The profit and loss report can be narrowed to one employee, but its operating expenses still count every expense voucher, reversal and shift entry from everyone. For one employee it should count only the expense movements that employee recorded, so that the per-employee figures are honest.

Right now the operating expense ledger reads `db.AccountEntries` directly. It keeps every entry on an expense account whose date falls within the inclusive `from`/`to` range and whose reference type is Voucher, VoucherReversal, or starts with CashShift or ShiftVariance. Nothing in it looks at who made the entry, so an employee filter on the report has no effect on this part. I will build the query in steps and add `CreatedById == actor` only when an `employee` is given. With no employee, the result stays exactly what it is today.

I will also route the query through `FromSource(db, source)`, probably so the ledger reads from the same source as the rest of the report. The callers need a look to confirm they pass both `source` and `employee` through. One edge case is attribution by creator. A reversal or a variance is credited to whoever posted it, which may not be the person who made the original voucher. A test should create an expense voucher as one user and run the ProfitLoss report for another employee. It should check that the voucher is left out for that employee and still counted for the person who created it.